In this static settings facade, every property (PersistentLogin, the service tokens, SelectedLanguage, AppInstallDate and the rest) goes through a private field called m_appConfigInstance. That field actually holds the resolved AppSettings object, not any configuration object. The name misleads anyone reading the class or looking for where configuration comes from. I would like the field's name to say what it holds. Nothing public should change, and nothing about how or when the settings are resolved should change. Readers should be able to tell at a glance that this class only forwards to AppSettings.

This class is a static facade over the app's persisted settings. Every public static property has a getter and setter that forward to m_appConfigInstance.AppSettingsInterface and the member of the same name. That covers PersistentLogin, AutoAdvanceQuestion, AutoSubmitResponse, LoggedInLoginName, StoredTokenEventMainID, IsEventKioskMode, TextSizePreference, the service access and refresh tokens and their expiry date, AppLaunchCount, the app review fields, AppInstallDate, SelectedLanguage and PushNotificationToken. SetDefaultSettingsValue forwards the same way. The field is declared near the bottom of the class as a private static AppSettings, initialised from UnityDependencyInjector.Container.Resolve<AppSettings>(). Its doc comment warns that if resolution fails, the type initializer throws and every later access fails with TypeInitializationException.

The problem is only the name. The field's type is AppSettings, and everything reached through it is user or session settings, yet it is called m_appConfigInstance. Someone reading a getter sees "config" and may go looking for a configuration class, or assume build-time or environment values are involved. A name that matches the type, m_appSettingsInstance, removes that doubt. It also fits the AppSettingsInterface member that every line already reaches through.

I am choosing a plain rename over anything more structural on purpose. The repeated m_x.AppSettingsInterface.Y pattern invites two alternatives: caching AppSettingsInterface in its own field, or changing the eager static resolve to a lazy one. Both change behaviour. Caching the interface would freeze whatever object AppSettingsInterface returns at first access. If AppSettings ever swaps that object, the facade would keep using a stale one, and I would need to check AppSettings before relying on it. Moving to lazy resolution would change exactly the failure mode the doc comment describes, with the resolve failing on first property access instead of in the type initializer. Callers or tests may rely on the current timing. This change should carry no behaviour change, so the initializer expression, the field's type and its static, private modifiers all stay as they are.

The field is private, so every reference to it is in this class: each property's getter and setter, SetDefaultSettingsValue, and the declaration itself. I will rename all of them together so nothing still points at the old name. The doc comment above the declaration talks about the type initializer rather than the field name, so it still reads correctly. It is still worth a quick search of the project for the string "m_appConfigInstance" in case anything reaches the field by reflection or mentions it in comments. I expect none, but I have not confirmed it.

There are no real edge cases in the logic, because no expression's meaning changes. The one thing to keep in mind is static initialisation order. The declaration stays where it is and keeps its initializer, so the class still resolves AppSettings at the same point in its type initializer as before.

For verification, a clean compile is the main check, since a missed reference would fail the build. A light regression test is still useful. It would set a few properties through the facade, such as PersistentLogin, SelectedLanguage and ServiceAccessToken, and read them back. It should also call SetDefaultSettingsValue and confirm the values match what the resolved AppSettings reports. That pins down that the forwarding is unchanged. I would also check that accessing the class with AppSettings registered in the container still works as before.